The Kail mod's code has small leftovers that add noise without doing anything. There is a pointless multiply-by-one on the regen stat, a needless `partial` on a buff class, and a throwaway object allocated before reassignment. These should be removed so the code reads plainly and behaviour stays exactly the same.

In the barrier buff's Init, BarrierHP adds Misc.PerToNum of Usestate_L.GetStat.reg times 1 at 100f. The multiply by one changes nothing, so I drop it, and the barrier still equals the full regen stat truncated to an int. B_Kail_EC_15 is declared partial. Before I remove that keyword I need to check the rest of the project for any other partial declaration of the same class, because dropping it with a second part still present would fail to build. In the property that builds OutPutSkill, a new Skill() is created and then at once replaced by Skill.TempSkill("S_Kail_R12_Final", ...). The first object is never used, so I drop that allocation.

The related files get the same treatment. I remove redundant float casts, a trailing yield break after the final statement, a temporary bool that only feeds one if, and a .ToString() on a value that is already a string. None of these should change results. A build plus a quick check that the barrier value and the skill's description and AP settings stay the same should be enough.